The auto-fill (wrap-around) surface command mode still uses the old names for its enums, types and viewport calls. These are the names for invalidation flags, mesh-modification kinds, selection type, undo stack change type and snap edges, and the updated geometry API has probably replaced them. The sibling primitive command modes (torus, cone, cylinder) are moving to the current names, and this mode needs the same treatment so the project builds again. Its behaviour must stay as it is: curve collection, preview rebuild on each point, backspace removal, snapping and surface creation.

This command mode collects B-spline curves by mouse and hands them to autoFillCmd, a WrapAroundCmd, to build a surface. Several places touch the geometry API. OnCommandPropChange and the setup path call SubDObject.Invalidate with ValidationTypes.CommandParameters. The setup path and the backspace handler call SubDExec.OnMeshModified with GeomOperationTypes.ControlMeshAndBaseMesh. The mouse handlers default the pick to IwSelectionType.Polygons and switch to ReferenceGeometry when the object has reference geometry. Each preview rebuild, in MouseUp, the later click path and backspace, first calls PublicUndoInternal with StackChangeType.UndoRedo and then resends. The move handler clears ParallelSnapEdge and AngleSnapEdge with a cast to DalviReldge. The ray is built through CreateWorldSpaceRay64 with ref arguments.

The torus, cone and cylinder modes are being moved to a newer naming in the same effort, for example ValidationTypes.Geometry, GeomOperationTypes.All and Topology, IwSelectionType.ExistingObjects and StackChangeType.MoveBack. That suggests the old members used here no longer resolve either. The cause is probably a renamed API surface, not a logic fault in this mode. The job is to point each call at its current equivalent and leave the control flow alone.

For each old name I pick the successor the sibling modes use wherever one exists, so the modes stay consistent. The undo-before-resend step becomes MoveBack. Both the torus and cylinder modes use it for the same undo-then-Send pattern, and the comment next to it says the previous preview is undone so the command rebuilds from the full curve list. The default pick becomes ExistingObjects, which the torus mode also uses. The ReferenceGeometry override stays, so snapping onto reference geometry still works. The snap edge fields are typed as IwPolyEdge, so the null casts change to match. CreateWorldSpaceRay64 now takes out parameters. The locals origin and direction are still assigned with new IwVector3d() first, which is harmless. I keep them instead of tidying, to keep the change narrow. Mesh modification maps to GeomOperationTypes.ControlAndSubD, the control-plus-subdivision kind, not to All, because the old name named only those two.

Invalidation is the mapping I am least sure of. I map CommandParameters to ValidationTypes.None. I have not confirmed what None does inside Invalidate. If it really marks nothing, then a later UpdateCommandIfInvalid may not see the command as stale, since in OnCommandPropChange UpdateCommandIfInvalid runs before Invalidate. That still needs a look in the validation code before I trust it, and checking it against the flags the sibling modes pass is part of this work.

Elsewhere, any other user of these old names in the project, including the base class for sub-object point collection, must build under the new names too. If the surface creation path lives in WrapAroundCmd, it probably needs checking for the same renames. The surfaceCreated early returns in MouseClick, MouseUp, MouseDown and MouseMove stay as they are.

A test should drive the mode through at least two curves. After each curve, autoFillCmd should hold exactly one preview result, not stacked copies. After backspace, the last curve should be gone and surfaceCreated should equal the command's own flag. A property change on the command should visibly rebuild the preview, which also settles the None invalidation question. Picks should land on existing objects by default and on reference geometry when it is present. The snap edges should reset to null on every move.